On devices whose language uses a comma as the decimal separator (German or French, for example), the automatic address lookup from the user's current location fails or returns the wrong place. The coordinates go out as a single "latitude,longitude" string, and with those locales the decimals turn into commas, so the pair can no longer be read. Separately, the "Populating your address..." progress dialog can get stuck on screen when address population is skipped. The lookup should work the same under every device locale, and the progress dialog should always close.

GetUserCurrentAddress expects one string of the form "latitude,longitude", such as "17.38,78.48", and the comment at the first call site says so. All three call sites build it with CurrentLoc.Latitude.ToString() and Longitude.ToString(), joined by a literal comma. Plain ToString() formats with the current culture. Under a locale with a decimal comma, the result looks like "17,38,78,48". Whatever reads it can no longer tell where latitude ends and longitude begins, so the lookup fails or resolves to the wrong coordinates.

I could change the separator or split the value into two parameters. But the string format is a contract with whatever GetUserCurrentAddress calls, so the smallest fix is to format each number with CultureInfo.InvariantCulture. That guarantees a '.' decimal point and leaves the comma unambiguous. The three call sites are the one in the startup flow and the two in the address-dialog paths that run when address, state, city or pincode is empty. Each gets the same treatment. The default numeric format is otherwise unchanged, so precision stays what it is today. Other places in the project that format coordinates or numbers for a service probably have the same issue and still need a look.

The other fix is the progress dialog. Inside the branch that calls Utility.ShowProgressDialogWithOutHeader and then PopulateUserAddress, the dismiss call only happens on that path. On the other side of the enclosing condition nothing dismisses it. A dialog shown earlier in the flow, probably from the surrounding code, can then stay up. I'm adding an else branch that calls Utility.DismissProgressDialogWithOutHeader, so both outcomes close it. Dismissing when nothing is showing should be harmless, but it's worth confirming that the utility tolerates that.

A test should run the address lookup with the thread culture set to a comma-decimal locale, such as de-DE, and check that the string passed to GetUserCurrentAddress contains exactly one comma, with both values using '.'. It should also cover negative coordinates and whole-number values. For the dialog, the check is that it closes whether or not PopulateUserAddress runs.